After the cleanup of APL_VisitanteFacialStatus commits, the routine creates a Windows EventLog object to record how many rows were removed and how long it took. That object is never disposed. It should be released once the entry is written, so repeated runs do not leave handles open.

Right now, after transacao.Commit() and computing diff, the method creates a new System.Diagnostics.EventLog, sets it up (the comment says the source is created on first use), and calls WriteEntry with linhasRemovidas and the elapsed hours, minutes and seconds. The instance is never disposed. EventLog is a Component that holds an OS handle to the log, so each call probably leaves that handle open until finalization. If this cleanup runs on a schedule, those handles pile up.

I'll wrap the instance in a using block around the existing setup and WriteEntry, and leave the body as it is. I'm not taking this chance to move logging before the commit or to change the false-return behavior the comment describes. A using block disposes the object even when WriteEntry throws, so the handle is released on that path too. A test would be hard to automate. At minimum I'll check the entry still appears with the same text.